Saving and loading loses two things. Items in the storage box vanish after a reload, and a star rock forgets its present, its count and whether it was already broken. Both should survive a save and load, so players do not lose stored items or rock rewards.

The save model's common data holds the event currency and the shop level but has nothing for the storage box, PlayerController.m_BoxItemList2. The per-object data stores facility queues and made counts, but a RockManager's m_RockStarItem, m_RockStarItemCount and m_IsBroken are never written. So on load the box is empty and star rocks start fresh. I will add a box field to the common data, a dictionary from item name to count. That matches how shopLevel keeps its owed items by name, and it stays valid if the enum order shifts. On ObjectData I add rockItem, which defaults to ItemList.NONE, plus rockCount and rockBroken.

The NONE default matters. Older saves and non-rock objects deserialize with NONE, and the loader should only touch a rock when the item is not NONE. Otherwise it would wipe a rock's freshly rolled present. The box also needs an empty initializer so old saves do not give null. GameController has to write these fields when saving and restore them when loading. On restore it should clear the box first, refill it by name, and set the rock's sprite. A test should round-trip a box with counts, and a broken and an unbroken rock, and should load an old save that lacks these fields.